The photo control misbehaves in three ways. A picked photo's path is not stored before processing starts, so the handler may behave as if no file was chosen. Clearing the value touches the text field from a worker thread. A required photo field also passes validation with nothing loaded once ProcessControl sets FilePath to "NAN". Each of these should work correctly.

HandleReceivedPhoto runs through Task.Run and, when no file is set, assigns Value = null on that worker thread. Its own comment says this write reaches the text field, so UI state is touched off the main thread. I post only that assignment through Device.BeginInvokeOnMainThread and leave the rest of the work on the worker. In the picker path, filePath is checked for null but never copied to FilePath before the handler starts. The handler decides whether a file is set, probably by reading FilePath, so I assign FilePath first so it sees the picked file. I still need to check whether the file branch writes anything that binds to UI, because that would need the same marshalling.

Validate fails a required control only when FilePath is null. ProcessControl sets FilePath to the sentinel "NAN", so an empty required control passes after that call. I treat "NAN" like null, and I let a non-empty Value satisfy the check on its own. I do not add ValidationRegEx handling. Tests should cover a required control with FilePath "NAN" and no Value (fails), one with "NAN" and a Value (passes), one with a real path (passes), and Value cleared on the main thread.